The licence registration code still sends its activate, extend and kill requests through `AppSecurityConnector`. The security layer now exposes these operations through `AppSecurityProcessor`, and a comment here already refers to it as the source of error messages. The routine that builds a request fingerprint also now hands back the status file, request file path and request file name as pure outputs. Callers here still pass them as in-out arguments. The registration code should go through the processor, and fingerprint composition should be called the way it is now declared, so the project builds and the calls match the security layer.

Three operations here still call into `AppSecurityConnector.Instance`: `ActivateLicense`, `ExtendLicense` and `KillCode`. The comment after the extend call already says "Error Message from AppSecurityProcessor", so the code and its own comments disagree about which singleton owns these calls. I will point all three at `AppSecurityProcessor.Instance` and keep every argument as it is today: the base code, the request string, `FingerPrintSaveMode.InSpecificFilePath`, the fingerprint file path, and the `ref` license id, return code and error strings. The extend call still takes no base code, as its comment says. I am not adding a shim that forwards from the old connector, because these callers only need to follow the new entry point. Other callers of the connector may exist elsewhere in the project, and those still need a look.

The fingerprint-composing call appears twice, once inside a try/finally and once as the condition of an if that returns false with "The Request Fingerprint could not be composed". Both pass `strStatusFile`, `strRequestFilePath` and `strRequestFileName` by `ref`. Since that method now declares them as `out`, both call sites must say `out`, or they will not compile. One side effect is that the three strings count as assigned after the call even on the failure branch. Any earlier initialisation of these locals in the callers becomes redundant, and I can probably leave it alone. The method itself must assign all three on every path, including failure. That belongs with the signature change and is probably handled there, but I should check it.

A test should confirm that activate, extend and kill give the same boolean results and fill the license id, return code and error text exactly as before when routed through the processor. It should also confirm that the three request-file outputs are populated after a successful composition, and that a failed composition still produces the translated message and a false result.